The analysis setup code no longer builds against the updated LORDATIX units library. The unit enumeration uses new member names, for example plural distance units like Kilometers, Miles, Meters and Inches, and rate units like MetersPerKM and FeetPerMile. The unit text formats have also been renamed. Every place that picks a milepost, ride-quality or gradient unit, sets location decimal digits, or builds the location column header must compile again. It must keep choosing the same units, and header labels must still read clearly with their unit.

Right now the constructor picks three units from UsingMetric. MilepostUnit is Kilometer or Mile, RideQualityUnit is MillimetersPerMeter or InchesPerMile, and PseudoGradient is METERSPERKILOMETER or FEETPERMILE. It then switches on DistanceUnit to set LocationFormat.NumberDecimalDigits: 2 for inches, 3 for meters, 5 for miles and kilometers, and the default branch for anything else. Last, it builds LocationText from Strings.Milepost or Strings.Distance plus the unit rendered with UnitFormat.UnitsOnly. None of these names except InchesPerMile exist in the units library we now reference, so the file fails to compile. The same rename reaches the sibling analysis classes, the RSE code and the filter inputs.

The fix is a direct rename to the library's current members. Kilometers, Miles, Meters and Inches replace the singular forms. MillimeterPerMeter, MetersPerKM and FeetPerMile replace the old spellings. InchesPerMile keeps its name. I won't add local aliases or a mapping layer. The new names are what the library exposes, and a shim would only hide the mismatch, so every call site in the project would need the same treatment anyway. The decimal-digit values and the metric/imperial branching stay exactly as they are; only the identifiers change.

The format choice needs more thought than the renames. UnitsOnly has no same-named replacement. For the header I'm going with ShortNameSpaceAndParantheses, because the label is a caption string glued directly onto the unit text. Going by its name, that format probably gives a leading space and the short unit name in parentheses, so the header would read like "Milepost (km)" rather than running the words together. Elsewhere, the validation message that used Abbreviation moves to ShortNameNone, since it sits inside a formatted sentence. I should check the library's actual output for both formats before relying on this. The switch also needs a check: after the rename its case labels must stay distinct and still cover the same four units.

Tests should pin down the unit choices for both UsingMetric settings. They should also cover NumberDecimalDigits for Inches, Meters, Miles and Kilometers, plus one unit that falls to the default branch. Finally, they should check the exact LocationText strings for the milepost and distance cases, because the format change could silently alter spacing or punctuation in headers users see.